This class's native-memory handling is hard to read. Every release in clear_me carries a redundant pointer cast, the constructor wraps a single allocation call in a bulky guard, and Dispose runs the same cleanup in both branches of an if/else. I want this code to say plainly what it does, so that later changes to allocation and cleanup are easy to review.

Right now clear_me casts each of rn, st, resp, mu and sgm to void* before passing it to Module1.delete. The constructor allocates a myrn with Module1.@new, then uses a made flag and a try/finally to free p if Module1.ez does not finish. It also skips ez and leaves rn null when p is null. Dispose branches on disposing, yet both branches only call clear_me. I plan to drop the casts, call Module1.delete on the typed pointers directly, assign rn straight from Module1.ez(p, ic, ib), and make Dispose call clear_me unconditionally. The Dispose change alters nothing in behaviour. The bare delete calls rely on implicit conversion to void*, which should compile the same.

The constructor change does alter behaviour. ez will now get p even when @new returns null, and if ez throws, nothing frees p. Before I drop the guard I need to check what ez does with a null pointer and whether it can throw. If either is a real possibility, keeping some handling there is the right call. Tests should show that construction sets rn and fills st as before, and that Dispose with either flag value releases all five buffers and nulls them. Calling clear_me twice should stay harmless, since each field is reset to null after it is deleted.